Saved game object state does not survive a change of locale. The position coordinates are written and read using the current culture's number format. On a machine whose decimal separator is a comma, a value such as 1,5 collides with the comma that separates the fields. As a result, saves may fail to load or load wrong positions across machines or settings. Save data must round-trip the same way whatever the system culture is.

Right now Serialize builds the coordinate line by concatenating ar.X, ar.Y and ar.Z with commas, which formats each float using the current culture. Deserialize splits that line on ',' and calls float.Parse, which also uses the current culture. The existing comment already flags this. Under a culture whose decimal separator is a comma, each fractional value itself contains a comma. The split then produces too many pieces, and parsing misreads them. Text saved under one culture and read under another breaks as well. I'm fixing both sides together by passing CultureInfo.InvariantCulture to ToString and float.Parse. Changing the delimiter instead would still leave cross-culture parsing fragile, and it would alter the data layout too.

The frame line goes through "" + frame and int.Parse. That is an integer without separators, so I'm leaving it as it is. The missing-line behaviour, where ReadLine returns null and Split throws, also stays, and I'll keep noting that in the comment. I'll check whether other objects in the project serialize floats the same way, since they probably need the same treatment. A test should set CurrentCulture to something like de-DE, serialize fractional and negative coordinates, deserialize them, and assert the values match. It should also parse a saved line written under invariant formatting.